A search request that includes a priceCurrency filter with no values, alongside a two-value price filter, currently fails instead of returning results. It should behave as if no currency were given: drop the price bounds and return the unfiltered results.

In the search controller, the price filter is applied when priceCurrency is present with non-null Values and price has exactly two values. The code then takes priceCurrency.Values.First() as the currency. Non-null is not the same as non-empty, so a currency filter sent with an empty value list gets past the guard. First() then throws, probably an InvalidOperationException, and the request errors out. I want an empty currency treated like a missing one. So I'll add a Count() > 0 check to the same condition and update the comment to say the currency filter must have a value. I could switch to FirstOrDefault and test for null after entering the block, but keeping every precondition in the one guard matches how the price count is already checked. It also means the sorting and parsing code only runs when it can succeed.

The existing test covers sorted bounds and a bound that fails to parse. I'll extend it, and its name, with the missing-currency case: priceCurrency with no values and price "100000"/"500000". It should return a TotalCount of 12, the same count the unparseable-bound case gets when the price filter is dropped, and not an error.